Text generation for blocks is fragile when there is no library type or base class behind them. A type whose derived-from object is missing may cause a null dereference when its name is written. A block with no base class currently falls through to the library-type attribute path. Both cases should behave sensibly.

In the name-writing path, `TryGetDerivedFromObject` can probably return true while setting `derivedFromObject` to null. Right after that we call `GetName()` on it, which would throw. I'll require the out value to be non-null as well. If it is null, control falls through to the code after the branch, where the type is written some other way. I'll leave the helper itself alone, since other callers may depend on its current contract. That is worth checking.

In `GetUserDefinedAttributes`, the guard now only takes the early return when `baseClass` is non-null and not a library type. A null base class skips that return and reaches the library-type code below, including the OPC UA and web server flags. I'll change the guard so that a missing base class also gets only the base attributes and returns early. Tests should cover three cases: a null base class produces only the base attributes, a library-type base class still gets the extra flags, and a null derived-from object does not throw when the name is written.